The data-access layer that tracks sessions and stores the demo blob no longer builds. The database-hint enumeration it switches on and the blob media-type enumeration have been reorganised elsewhere, so its `case` labels and the media type it passes are stale. This class should be brought into line so that session counting, expiry, insert and update again pick the right SQL-time expression for SQL Server and MySQL. Separately, the "password too small" error shows a hard-coded number. That figure should come from the project's single definition of minimum password length, so the message cannot drift from policy.

This class builds raw SQL for the system table and branches on `ReportDeskAccess.Hint` in several places. Those places are reading the server time, refreshing a session's timestamp, purging expired session rows, and updating or inserting the session-count row. Each switch has an Oracle arm, which ends with an explicit `commit` everywhere except the server-time read, plus one arm for SQL Server and one for MySQL. The SQL Server arm splices in `SQLSERVER_SERIAL_TIME` or `SQLSERVER_SERIAL_TIME_EXPIRE`, and the MySQL arm uses the `MYSQL_` counterparts. Today those arms are labelled `ReportDeskDBHints.MSSQL` and `ReportDeskDBHints.MySQL`. The enumeration now spells them `SQLServer` and `MYSQL`, so the labels don't resolve. The HTree data code is being moved from `OracleServer9` to `Oracle` at the same time, which confirms the enum itself was renamed and this file has to follow.

The fix is to relabel every `case` so it matches the new member names, and to leave each arm's body alone. I could instead fold the two non-Oracle arms together, since they differ only in which time constant they use. I'm not doing that. The arms are deliberately dialect-specific, and merging them would change behaviour I'm not trying to touch. I'll search the file for every switch that uses the old names, because these switches appear more than once. That covers the time read, the refresh `UPDATE`, the expiry `DELETE`, and both the `UPDATE` and `INSERT` branches for the session-count row. If any one is missed, either the build still fails or a later copy falls through to a default arm with the wrong SQL.

The demo-info blob is built with `ReportDeskBlob.MediaTypes.BinaryFile`. The media-type enumeration now describes storage in terms of compression, and this blob is plain Unicode bytes from `Encoding.Unicode.GetBytes`, with nothing compressed. `UncompressedFile` is the member that states that accurately. This matters more now that zip handling in the common helpers is moving from Xceed to Ionic.Zip. Whatever later reads blob 100999 has to be able to tell that the bytes are not an archive. The CRC argument, `demoInfo.GetHashCode()+buffer.Length`, stays as it is.

In the password-change path, the guard rejects `newPassword.Length < 4`, but the message fills `%%1` with a literal `3`. That is a second, independent copy of the rule. I'll fill the placeholder from `PASSWORD_MIN_LENGTH` so the text tracks the project's stated minimum. The comparison still uses a literal `4`, and that needs a look. I need to confirm the constant's value and how the `PasswordToSmall` resource wording reads against the comparison. If they disagree, the guard and the message should be reconciled instead of left to drift.

Other code that still uses the old hint or media-type names needs checking too. Any stored value or configuration that persists these enums by name rather than by number would also need care. I don't expect that to be an issue for a runtime switch, but it's worth confirming.

Tests should run each session operation with the hint set to `SQLServer` and then `MYSQL`. They should assert that the generated `CommandText` contains the matching serial-time expression and never the other dialect's, and that Oracle still issues its `commit`. A test on the demo blob should check that its media type is `UncompressedFile` and that the payload round-trips to the original string. A short-password test should check that the exception text contains the configured minimum length and not a hard-coded digit.